Several identifiers in the game scripts are misspelled or vague. Examples include `abs` and `montainSprite` in the background manager, `LoadedNavtiveAd` and `nativeAdSponcered` on the ad manager, `ApperOjimon`, `SFDictionary`, and a `const_str` parameter. These names hurt readability and searchability. They should be corrected to clear, properly spelled names, with no change in behavior.

In the background manager, the loop over `backgroundConditions` keeps a running value called `abs`. It is not an absolute value. It holds the largest condition key seen so far that is still not above the stage number, and stages below every key stay daytime. I'll rename it `startNumber`, which says it is the stage where the chosen time of day begins. I'll also fix `montainSprite` to `mountainSprite` in the asset bundle callback. Both are local names, so the comparison `startNumber <= condition.Key && condition.Key <= number` and the sprite assignments behave exactly as before.

The same cleanup spans other scripts. `LoadedNavtiveAd` becomes `LoadedNativeAd` on `AdManager`, and its callers in `GameManager.NativeBridgeCallback` and `SuccessManager.Start` are updated with it. `nativeAdSponcered`, `ApperOjimon`, `SFDictionary` and `getAdConst`'s parameter are renamed too. The public members need a project-wide search, and that search should include SendMessage strings and native bridge code. I also need to check whether renaming the serialized nested dictionary type affects inspector data; the field name `trophies` itself stays. There is no new logic to test. Compilation plus a check that background selection still picks the same times of day per stage is enough.